Several UI panels name their server-response parameter "jalvonor", an unclear name that says nothing about what it holds. This shows up in the ZhengTaoTianMo finish screen and in the similar ranking, reward and task panels. It makes the handlers harder to read and review. The response parameter should have one plain, descriptive name everywhere it appears, including doc comments, and behaviour should not change.

In this panel, the finish response arrives as the single argument in `_args`. It is cast to `ZhengTaoTianMoInstanceFinishResponse`, held in a local called `jalvonor`, and passed to `ShowRankList`. That method's parameter has the same name. It walks `jalvonor.rank` to fill reused rows and sizes the content to `rank.Count * 75`. The summary comment also refers to `jalvonor.rank`. The name carries no meaning, and the same odd name is used in the sibling panels: the battle integral award list, the ZhengTaoTianMo rank and instance info handlers, the destiny battle ranking, and the task list with `ShowTask`. I'm renaming it to `msg` across all of them, so a reader sees at once that it is the incoming response. Other names such as `info` or `response` were possible, but `info` already names loop items in several of these methods.

This is a rename only. Local and parameter names do not affect callers, and event subscriptions bind by method, not by parameter name. The logic stays the same: the `as` cast, the row reuse, the 75-per-row height, and the grid refresh. I'll update the doc comments that mention `jalvonor.rank` too, so nothing stale is left. A grep for `jalvonor` should come back empty afterwards. There is no new behaviour to test beyond compiling and checking that the rank list still shows rank 1 first.